The catalog tests drive several grids the same way: units, limits, parameter values and parameters. Each one repeats the same steps inline. It types into the blank row with an edit left empty, adds two entries, and renames the second. It then presses Delete and uses the context menu's delete on the blank row, and it deletes a row while its cell is in edit, which mimics Mono's click-then-right-click. These copies are long and easy to let drift apart. The scenarios should read once and be checked identically for every grid, with the same assertions passing.

Right now, inside the catalog tests, every grid that gets exercised runs the same literal sequence. Type is called on the row at Rows.Count - 1 with an empty string, then with the first name, then with the second. Next the row holding the second name is found through Row and renamed. For the blank row, CurrentCell is set to the last row's cell, Press sends Keys.Delete, and the menu item's PerformClick fires. For a delete during an edit, CurrentCell moves to the row carrying a given value, BeginEdit(True) is called, the menu item is clicked, and Application.DoEvents runs. These blocks repeat for dgvUnit, dgvLim, dgvValParam and dgvParam, each with its own column name and its own delete item: cntmDel, cntMenuLimDel, cntMenuDelValParam and cntMenuDelParam.

This isn't a failure, just duplication. The copies have already started to differ. Only the dgvUnit block explains, in a comment, why BeginEdit precedes the click: under Mono a click into the current cell starts an edit. The dgvLim and dgvParam copies carry the same steps with no explanation. If one copy later gets a DoEvents or a changed order, the grids would quietly stop being tested alike.

I'm going to pull the three patterns out into private shared helpers inside the test class, each taking the grid and the column name, along with the values, the ToolStripMenuItem, or both. That makes the Mono comment live in a single place as the helper's doc comment. I'd rather not build one large helper that handles all three steps in a row. The order changes from grid to grid. dgvValParam deletes while editing first and only later adds entries and deletes on the blank row. dgvUnit and dgvLim go the other direction. dgvParam adds and then deletes on the blank row, with the delete-while-editing done before that and followed by its own assertions. Keeping three small helpers lets every call site hold its existing order and keep its assertions in between.

There's a detail about when row indices get read. The add helper has to look up g.Rows.Count - 1 again before each Type call, because the blank row shifts down once an entry is committed. The rename has to locate the second value through Row only after it exists. The delete-while-editing helper looks up the row at call time from the value it's given, which is the same as the inline code did. DeleteOnTheBlankRow doesn't call DoEvents after the click, which also matches what was inline before. I should keep that and not add one, so the timing doesn't change.

Nothing else in the file has to change. The assertions stay as they are. That covers Shown and Stored across the grids, dlg.Messages containing "Удалить строку 'pcs'", "Удалить строку 'Transport'", and "Удалить значение 'Blue'" followed by "Удалить параметр 'Width'?", and the stored ID orderings like "2|kilo;4|m2;5|l". Because these checks don't change, they confirm the refactor kept the behaviour. The "Depth has no values" section after it is left inline, since its steps are different.

For testing, the existing facts are the pin. The assertions have to pass exactly as before on every grid. That shows the empty edit adds nothing, and that the two entries land with the second renamed. It shows Delete and the menu's delete on the blank row do nothing and add no message, and that deleting under edit still removes the right row. If a helper misplaced a step, Shown or Stored on some grid would change and give it away.